The local flags that decode compressed-inode advise bits and the superblock incompat bit in the EROFS compressed-file code have misleading names. The flag for advise bit 1 reads as "last pcluster in KB", bit 2 as "last extent in inode", bit 4 as "tail slack", and incompat bit 0 as "on zero byte". None of these match what the bits mean in the on-disk format. That makes the mapping and patching logic hard to check against the format and easy to get wrong on later edits. Please give these flags names that match their meaning, with no change in behaviour.

The lookup and mapping routines test the same few bits in several places. In the lcluster decode path, `(inode.ZAdvise & (1 << 1))` gates two things: whether a non-head entry with bit 11 set may carry a compressed block count, and whether the compacted-index walk falls back to counting one block per pcluster. In the routine that settles `CompressedBlks`, bit 1 is checked for head type 1 and bit 2 for head types 0 and 3. When the bit for its head type is clear, or the next lcluster starts at or past `inode.Size`, the count is forced to 1. `MapBlocksExt` checks `ZAdvise & 0x10` to choose algorithm format 5 over 4 for block-aligned physical addresses. The patch planner reads `FeatureIncompat` bit 0 and passes it to `EncodeOnePcluster`.

The logic is sound, but the names describe something else. `isLastPclInKb` and `isLastExtentInInode` suggest a position or tail condition. In fact bits 1 and 2 are, as far as I understand the format, the big-pcluster advise flags for the two head types: they say whether a pcluster may span more than one block. `ztailslack` suggests tail packing, but 0x10 is the interlaced-pcluster advise bit. That also explains why it only applies when `MPa` is block-aligned. `onzeroByte` is the zero-padding feature bit the encoder must honour. Anyone reading the code next to the format spec has to translate each name back to its bit, and a wrong mental mapping could easily lead someone to "fix" correct code.

I will rename the locals to `bigPcluster1`, `bigPcluster2`, `interlaced` and `hasZeroPadding`. The numbered pair keeps the link to advise bits 1 and 2 visible. I considered pulling the masks out into named constants shared across the file. That would spread the change further, and other code that tests these bits would probably want the same treatment, which still needs a look. For now, renaming the locals fixes the confusion without touching expressions or semantics.

`bigPcluster1` is declared separately in two methods, the lcluster decoder and the compressed-block-count routine. Both must be renamed together so the same bit does not end up with two names. `interlaced` is used in two branches of `MapBlocksExt`, the extent-record path and the later single-record path, and both need updating. `hasZeroPadding` appears at its declaration and as the argument to `EncodeOnePcluster`. The parameter name inside that method probably deserves a matching rename, so I should check it.

None of the conditions change. The masks (bits 1 and 2, 0x10, incompat bit 0), the comparisons, the `nextLcn << lclusterBits >= inode.Size` bound, and the 5/4 format choice stay exactly as they are. No call signature changes either, so nothing outside the file needs to follow. The one risk is a missed occurrence that leaves an undeclared identifier. The compiler catches that, but a stray copy of an old name in another method would compile quietly, so I will search for each old name afterwards.

Since this is a pure rename, a test should pin down that behaviour is the same. Decode a compressed image with big-pcluster advise bits set and one without. Check that the mapped `CompressedBlks`, `MPa`, `MPlen` and `MAlgorithmFormat` values match across both. Also check that encoding a patched pcluster still gives identical bytes with and without the zero-padding feature. Any existing compressed-read tests should pass unchanged.